Importing a KML or KMZ file fails when the file is already open elsewhere, for example in another application or a second import. The importer only needs to read the file, so it should open it while other readers hold it.

Both import paths in KmlImporter open the source file with the two-argument FileStream constructor, passing only FileMode.Open. That overload asks for read/write access and shares the file only for reading. So the open fails if another process already has the file open, and it fails on a read-only file or a location without write rights. The importer only reads from kmlVectorStream to parse the KML or KMZ, so asking for write access is needless.

I'll change both constructors to request FileAccess.Read with FileShare.Read. FileShare.ReadWrite would also allow opening while another process is writing. But it risks parsing a half-written file, and this file gives no reason to need it. The extension checks and the null-kmlRoot exception path stay unchanged. A test should open the same file with a read-only share held by another stream, and also use a read-only file. Both import methods should then succeed.